Administrators need to give many users the same speed dials as one model user, but only for a chosen range of key numbers. Copying name keys today does nothing to a user who already has a key list, so existing users cannot be brought in line. For each destination user, the keys in the range should match the source user's exactly. A key the source has is copied over. A key the source lacks is cleared. Keys outside the range stay untouched. A user without a list gets one, and the caller learns the resulting state of every number in the range.

The adapter copies name keys between users, but under rules made for setting up new users. Per its documentation, CopyNameKeys does nothing without a source, and an existing target list is kept as it is. That rule is the whole problem. A bulk replace has to overwrite part of an existing list. Bending CopyNameKeys would change what current callers rely on, so I'd add a separate adapter method that takes source user, target user, list name and an inclusive start and stop number. The admin facade's per-user bulk operation calls it once per destination, after checking the range itself.

Inside one context I load both lists with their entries. If the target has no list, I create one carrying the source's DisplayName and MaxNameKeyCount, or DefaultMaxNameKeyCount when there is no source list either. Then I remove every target entry whose NameKeyNumber lies in the range. I add CopyEntry copies of the source's in-range entries, stamp Updated and save. Deleting and re-adding is simpler than matching entry by entry, and it makes "source lacks it, so clear it" fall out naturally. For the return value I walk every number from start to stop. Each number yields the copied entry, or an empty entry holding only the number and its command, so the caller can report the full range per user.

Edge cases deserve attention. With a missing source list, the target's range is simply cleared, and its list is created if absent. A reversed range is rejected by the facade rather than here. If the source and target are the same user, both queries return the same tracked list, and the removal may empty what gets copied. I still need to look at whether the facade excludes the source from the destinations. Tests should pin down several things: keys outside the range survive, source keys are copied, extra target keys in the range disappear, and a missing target list is created with the source's settings. The result should have exactly stop minus start plus one entries, in order.